On the events screen, the events listed from the server show the wrong data when you open them: each event's type and id get mixed up, so the details look up the wrong event. Also, the resized views overflow the visible area. Event details should match the selected event, and forms should fit the screen.

When the server response is parsed, each event comes as three lines: the text, then an integer I store as t, then an integer I store as id. I pass them to the Event constructor as (t, id, str). The constructor probably takes the id first, then the type, so every event ends up with its id and type swapped. The list box still shows the right text, since that uses str directly. But anything that later acts on the event, such as asking the server for its details, sends the type where the id belongs. Passing (id, t, str) fixes that. I should confirm the parameter order in the Event class and check that nothing else relies on the swapped order.

ResizeControl sets each control to this.Width by this.Height, which is the outer size of the form. On the device that includes the caption and menu area, so the child controls run past the usable space. Using this.ClientSize gives the inner area instead. A test should select an event and run Action on it, then check that the details request carries the right id and that the shown details match that event.